The terminal log for controller devices can end up wiped. If the log size limit is never set before devices start, it stays at 0. Every new entry then clears the whole table, including itself. The limit should come from the device manager settings so the log keeps its configured number of recent rows.

The trimming code computes rowsToDelete as the table's row count minus CTLLibrary.TerminalLogSize, then deletes Rows[0] that many times. With 5 rows and a size of 3, it removes the two oldest. A count at or below the size gives zero or a negative number, so nothing is removed. The trim itself is correct. The trouble is that TerminalLogSize defaults to 0 when nothing assigns it. In that case every row goes, including the one just added, and the log is always empty.

I would rather not guard against 0 inside the trim. That would quietly ignore a setting that was never loaded. Instead, the application startup should assign CTLLibrary.TerminalLogSize from a DeviceManagerSettings instance before CTLLibrary.Devices.Load(). The comment should then describe that ordering instead of the zero case. Other applications that load devices probably need the same assignment; I still need to check them. A test should pin that, after startup, the log keeps exactly TerminalLogSize of the newest rows.